The card-stock list in the service module no longer builds because the StockSnType values it refers to (SnExists, SnNotExists) no longer exist on the enum. Items still need to be marked correctly as serial-numbered or not, based on their IsSerialNumber flag.

The projection groups rows into card stock items (StockType.Karta). It sets StockSnType from the first row's IsSerialNumber field, using StockSnType.SnExists when true and StockSnType.SnNotExists otherwise. The enum's members are now SerialNumber and None, so those old names no longer resolve. The fix is to point the two branches at the current members: SerialNumber when the flag is true, None when it is false. The condition and the rest of the projection stay the same. I don't add a third state or alias the old names back onto the enum, because the code only ever distinguishes two cases.

The mapping has to keep the same meaning: None must really mean "no serial number" and not "unknown". It is worth checking the enum's definition and its other consumers to confirm that. A test should feed grouped rows with IsSerialNumber true and false and assert SerialNumber and None respectively.